The order date-range lookup has no test for a single-day range or for ranges with times, so nothing guards the intended rule. An end date given without a time should include that whole day's orders, while an explicit time should bound results exactly. A regression here would silently drop or add orders.

The existing test checks `OrdersAccess.GetByDate` with one wide range, 2 to 16 November 2026, and expects orders 4, 3 and 2. Nothing checks what happens at the edges of a day. That is where a string-based date filter is easiest to get wrong. A bare date string probably parses to midnight, so a naive upper bound would exclude everything later that day. No production code needs to change here; I am only pinning the behaviour `GetByDate` should have, and I still need to confirm it actually passes.

I am adding two assertions using the same seeded orders. The first passes 15 November as both start and end, with no time. It should return exactly order 4, which probably falls on that day, so a date-only end means the end of that day. The second passes 12:00 to 16:00 on the same day and should return nothing. That shows an explicit time is treated as an exact bound, not widened to the whole day, so order 4 must fall outside that window. Both assertions build their strings with `DateTime.ToString()`, like the existing call, so they follow the same culture formatting.